The power status line shows the drive rate as 100% even when the drive speed is zero, and 200% at full speed. The shown percent should match the actual clamped speed, from 0% to 100%, so players can read how hard the drive is running.

Right now the status text computes rate as 1000 plus power.Speed clamped to 0–1000, then prints rate * 100 / 1000. That means an idle drive reads 100 and a full-speed one reads 200. The comment even says a speed of 250 shows as 125. The constant 1000 offset is the bug: it makes the readout look like a multiplier, when the number is presented as a percent of the drive's range. I'll drop the offset and keep the clamp, so rate is just the clamped speed and the printed value is speed / 10. A speed of 250 then reads as 25.

The clamp still keeps negative or oversized speeds inside 0–100. Integer division still truncates, so 999 shows 99. The no-provider branch returns earlier and is unaffected. The comment needs updating too. A test should pin speed 0 → "0", 250 → "25", 1000 and above → "100", and a negative speed → "0".